The abstract base class for parsed formula tokens is named IsTypeFunction. The name suggests a predicate about function types, but the class is really the root of every token in a parsed formula: literal values, arrays, references, operators and the others. Anyone reading a subclass, an override signature or a static helper call such as Whitespace, ReadFile or GetChain is misled about what the type represents. Please rename the base class across the codebase to TParsedToken, which describes what it is. Behaviour must not change, and all subclasses, overrides and static helper call sites must keep compiling.

The token hierarchy in this file hangs off a class called IsTypeFunction. LeafCmplx32 and Native32 derive from it. The subclasses below LeafCmplx32, such as MvxBundle, TcpDispatcher, NoopEnvelope and PropertyBase, override GetCursorPos, which takes an IsTypeFunction, and TestNoLock, which returns one. Native32 also overrides ForController with that return type. Several evaluation routines call static helpers through the same name: Whitespace for numeric coercion, Stylize to check array shapes, ReadFile and GetChain. The name says nothing about what the class is. It reads like a boolean check. What the code actually does is compare tokens for equality, clone them and convert values, so it is clearly the parsed-token base. TParsedToken matches that role and the T-prefix convention already used by types like TFlxFormulaErrorValue.

I'm doing a plain rename, not an alias. I could add a thin subclass or a using alias named TParsedToken and leave IsTypeFunction in place. That would leave two names for one concept, and the override signatures would still show the old name. A C# using alias is file-scoped anyway, so it wouldn't help across the many files involved. A full rename keeps one name everywhere and costs nothing at runtime. Every class here is internal, so the rename cannot reach outside the assembly.

The edits follow one pattern. Base class clauses change from IsTypeFunction to TParsedToken. Every GetCursorPos(IsTypeFunction x) override becomes GetCursorPos(TParsedToken x). TestNoLock and ForController return TParsedToken. Every qualified static call switches its qualifier: Stylize, Whitespace, ReadFile and GetChain in this file, plus GetUrlHelper, UpdateSeats and OAuthPrompt elsewhere. The method bodies stay exactly as they are. The casts inside GetCursorPos, such as "as MvxBundle" and "as Native32", are untouched. Native32.TestNoLock still returns this, and the other TestNoLock overrides here still construct fresh instances from the stored field.

Most of the risk is in what the compiler won't flag. Overrides must match the base signature exactly, so any override I miss fails to build, which is good. Static calls that skip the qualifier, from inside derived classes, resolve either way. Any mention of the name in a string, a reflection lookup, a comment or a nameof expression would not be caught by the compiler. I still need to search for those, along with XML doc cref references. I also need to check that nothing named TParsedToken already exists in FlexCel.Core or in an imported namespace, or the new name would be ambiguous. Other files in the project also derive from the base or call its helpers, including TiltBehavior, TimeZoneUtil, DbiModuleInfo and the lookup and financial evaluators. All of them need the same treatment, or the build breaks.

Generated or partial files that reference the class need the same search. The ideal is that IsTypeFunction appears nowhere when I'm done.

For testing, the main guard is a clean build with no warnings about hidden members. If I had left an old signature as "internal bool GetCursorPos(IsTypeFunction ...)" without override, it would fail to build, since that type name would no longer exist. The existing formula evaluation tests should pass unchanged. That covers array arithmetic through Whitespace with the Dates1904 flag, token equality via GetCursorPos, and cloning via TestNoLock. A small reflection-based test that asserts Native32 and the LeafCmplx32 descendants derive from TParsedToken would pin the hierarchy down.